The loading screen script uses placeholder names for its fields. It has `rect` and `rect2`, and `iIndex` and `iIndex2`. From the names alone you can't tell which rectangle and which frame index belong to the full-screen background and which belong to the small animated dog strip. That makes the drawing code in `OnGUI` and the frame math in `Update` harder to read and easy to mix up when someone edits them. I'd like these fields renamed so each says what it is for. Behaviour, layout and timing should not change.

The class keeps two textures arrays and two sets of state. `bg` holds the two loading backgrounds, and `rect` is set to the whole screen for them. `tex` holds the dog frames, and `rect2` is a strip at 73% of screen height, 23% tall, with its width scaled by `tex[0]`'s aspect ratio and then centred. `Update` computes `iIndex` from a 4-second repeat rounded to 0 or 1. It computes `iIndex2` from a 0.3-second repeat scaled to frames 0–3. `OnGUI` pairs them: `bg[iIndex]` goes into `rect`, `tex[iIndex2]` goes into `rect2`. Nothing is wrong at runtime. The trouble is that the numbered suffixes carry no meaning, so the pairing only works because the reader keeps it in their head.

I'll rename by role: `rectBg` and `rectDog` for the rectangles, `iBgIndex` and `iDogIndex` for the indices. The `tex` array already has a distinct partner in `bg`. Renaming the arrays would widen the edit without adding much, so I'm leaving them. I'm also not restructuring, for example into a small struct per layer. The file is tiny, and a pure rename keeps the risk near zero.

All of these are private fields used only in this class, so the rename is local. I have to hit every use: the assignment in setup, the three lines that size and centre the dog rect, both expressions in `Update`, and both draw calls with their null checks. The existing comments describe the behaviour, not the names, so they can stay as they are. The same placeholder-naming problem shows up in the general loading GUI and a few controllers, and I'm cleaning those alongside. Each file is independent, though.

Since behaviour must be identical, the check is a compile plus a visual look at the loading screen. The background should still flip every two seconds. The dog should still cycle four frames in 0.3 seconds, centred near the bottom. If there were a test, it would pin down that the background rect covers the full screen and that the dog rect keeps the texture's aspect ratio and stays centred horizontally.